The application definition class in the ARM 4.0 transaction code is cluttered with needless temporaries. The getters copy a field into a local just to return it, and the constructor computes a `conditionResult` flag only to compare it with false. This makes the validation logic hard to read and check. It should be rewritten as plain, direct code with exactly the same behaviour, in line with the cleanup happening across the other ARM classes.

Right now the name, identity-properties and ID getters of `Arm40ApplicationDefinition` each return early with null on a severe error. Otherwise they assign the field, such as `applicationName`, `applicationProperties` or `armID`, to a local and return that local, which does nothing. The constructor builds `conditionResult` as "identityProperties is null or not severe" and then branches on `conditionResult == false`. Later it reuses the same variable just to hold `callNative`. The double negation hides the real rule, which is that we reject only when properties are present and the cast `Arm40IdentityProperties` reports `IsSevereError()`.

I'll have each getter return its field directly. I'll write the guard by De Morgan as `identityProperties != null && ...IsSevereError()`, and short-circuiting still protects the cast from a null. The native-call test becomes `if (callNative)`. Keeping the original structure but renaming the flag would still leave the inverted test, so I won't do that. Other classes are being cleaned the same way, including identity properties, metrics, correlator and transaction definition. A test should pin down three cases: null properties are accepted, valid properties are accepted, and properties with a severe error get `ARM40_Arm40ApplicationDefinition_IdentityProperties_is_invalid`. It should also check that the getters return the same references as before.